In the phone verification-code service, both the original response path and the newer one store the server's status value in a local named `_ss`. The name says nothing about its meaning, and its leading underscore makes it look like one of the class fields beside it, such as `_serverStatusCode` and `_massage`. Please give that local a clear name in both places so the parsing and logging code is easier to read and review. Behaviour must stay exactly the same: the same success check, the same analytics failure reasons and the same log text.

Each response path parses the server reply the same way. It reads the "status" key from the JSON text, and in the first path it falls back to "code" when that key is empty. The value goes into `_serverStatusCode`, and `_getVerifyCodeSuccess` is set by comparing it to "200". An empty value sends "OtherError" to analytics. The value is logged, the "msg" key is read into `_massage`, and on failure "error_" plus the value is sent as the failure reason. The local that holds the value in both paths is `_ss`.

The trouble is only the name. Fields in this class start with an underscore, for example `_serverStatusCode`, `_getVerifyCodeSuccess` and `_massage`, so a local called `_ss` looks like a field. Anyone reading has to scroll back to find where it is declared, and "ss" gives no clue that it holds the server status. I am renaming it to `status`, which matches the JSON key it is read from and follows the usual style for a local without an underscore.

I considered dropping the local and writing straight into `_serverStatusCode`. But the first path fills the value in two steps, "status" and then "code", and reading a field repeatedly is noisier than reading a local. A single rename keeps both paths the same in shape. Pulling both paths into one shared helper would be a larger refactor, and the two paths differ anyway: the newer one has no "code" fallback and its log text starts with "New". I am leaving that alone, and I am not touching `_massage` either, even though its spelling is odd, so the change stays focused.

I need to check that `status` does not shadow or clash with anything in scope, such as another local, a field or a parameter in either method. Each declaration sits in its own block, so the two `status` locals cannot collide with each other. C# would reject a clash with an enclosing local, and the compiler will also catch any use of `_ss` I forget to update. The interpolated log messages still print "status:" followed by the value, so the log output stays the same.

Since nothing changes at runtime, a test only has to confirm that behaviour is unchanged. For each path, a "200" reply should set success. A non-200 reply should record the "error_"-prefixed reason and the message. A reply without a status should report "OtherError". In the first path, a reply that has only "code" should still be picked up by the fallback.